When a wall has no top constraint level, the wall-height adjustment that fits walls up to the floor above moves the whole wall upward instead of extending it. The base should stay where it is, and the wall's top should reach the target height under the floor.

In the branch for walls without a top constraint, the code writes the whole height gap into WALL_BASE_OFFSET. That lifts the wall off its base level by the gap and leaves its height unchanged, so the wall floats instead of reaching the floor underside. For an unconnected wall, height is driven by WALL_USER_HEIGHT_PARAM, so that is the parameter to set, with the same read-only and null guard. The constrained branch also reads level.Elevation when computing the top offset. I am switching it to ProjectElevation so the offset is measured in the same frame as the target height. That frame probably needs checking against how nextHeight is derived.

The test should pin down the fix. It uses a wall with its bottom at 0 and a floor whose underside sits at 12.5. After adjustment the unconnected height should be 12.6, which is the gap plus the 0.1 offset. The base offset should still be 0.0, which proves the wall no longer moves.